The provider tests in this file each wait inline for the launcher to open an address, using their own five-second polling loop followed by an assertion. This is duplicated and out of step with the news and events tests, which read the same shared list under a lock and time out with an explicit error. The tests should wait for opened addresses the same way everywhere.

Right now, after tapping the hotel's service button and again after tapping the insurance benefit, this test builds its own deadline five seconds out. It spins with Thread.Sleep(50) while Xamarin.Essentials.Launcher.Opened lacks the address, then calls Assert.Contains. It reads Opened without taking a lock. The news and events tests already wait the same way, and they do lock Opened while checking it. I am making UutisetJaTapahtumatTests.OdotaAvattu internal, built on a general Odota(Func<bool>) helper, so that other test classes can call it.

I call that helper rather than adding a lock to the local loops. That gives one place that knows the timeout and the locking rule. A missing address now surfaces as a TimeoutException rather than an xUnit assertion failure, and either way the test fails. Once both loops are gone, nothing else here needs System.Threading, so its using goes. The addresses being checked stay exactly as they are. Both calls should still pass for the hotel and insurance links, and the helper must keep taking the lock on every poll.